The test scene builder puts some screens in the wrong groups. The team tutorial screen is created alongside the tutorial lock popup rather than with the other team screens. The coach-match coin screen and coach hint are built among the match screens. Each screen should live with its own feature group, so that each group's setup stays coherent and the groups can be changed independently.

Right now `CreateTutorialLocks` passes both `TutorialLockPopup` and `TeamTutorialScreen` to `RaceTrackScene.Screens`. The popup and the main menu's video button are what it then wires up: the popup's Locked and Unlocked containers with their message panels, and the video button. The team tutorial screen is only there because the popup waits on it, which is a weak reason to create it here. It belongs with the team screens, so I am removing it from this call and rewriting the summary comment to say where it lives now. I still need to confirm that the team group actually creates `TeamTutorialScreen` before the lock popup looks for it.

The same regrouping takes `HoldOnHereIsCoins` and `CoachHint` out of `MatchScreens.Create`, along with the wiring of the "Collect" button. Wherever they now get built, Collect sits under the screen's first child rather than directly under its root. So `CoachMatchTests` has to look it up through `GetChild(0)`. That test should still show the screen active, a balance of 100 coins after the click, and the FTUX level at CoachMatch.